The end-to-end tests each build their own test saves and read the screen with their own helpers. The combat-effects tests repeat the same New Game, prefs editing, level unlocking and guide finishing as the menu and bag tests, and they carry private copies of a position parser and a text counter. They also repeat the "hit until an arm falls" loop and use an absolute scene path. Because of this, a change to the prefs format or the login flow has to be made in several places. The tests should share one set-up so they stay consistent and short.

Today Issue10_EffectsTests has a private Save(attack, brokenBody). It starts a GameRun, clicks BtnNewGame and reads the prefs JSON, where each value is "s" plus text. It then parses GameBaseInfo, sets levelsEnable for levels 2 to 5, marks every entry in Guides true, writes a warrior weapon with the given attack and BrokenBody, and saves the file back. StartLevel loads that save by clicking BtnLoadGame, picks the level, steps until Loading(Clone) shows, and places a scene with a path built from AppContext.BaseDirectory. The class also has its own Pos, which runs the "pos" command and matches "at (x, y, z)" with a regex, and its own Count, built on Regex.Matches.

Issue4_MenuTests has almost the same Save(Action<JsonObject>), Open and Loaded. The bag tests have a BagSave.Make that repeats the New Game and prefs round trip and also writes items. These are three copies of one format, so the cause is plain duplication. I am moving the New Game save, the load from the login screen, the edit callback, Open and FinishGuides into one static Saves class, and tests can bring it in with `using static`.

I am choosing the most general form: Save takes an Action<JsonObject> plus optional items. I am not keeping Issue10's narrow Save(attack, brokenBody) signature, because the weapon edit is specific to this file. It can live inside StartLevel's lambda next to Open(info, 2, 3, 4, 5) and FinishGuides(info). BagSave becomes a thin wrapper over Save. Pos reads the host's output, so it belongs on GameRun as game.Pos(path). The counting helper is referred to as Level.Count, which probably lives with other level-screen helpers; I still need to confirm that class exposes it with the same semantics as the old regex-escaped count.

There are edge cases. The shared Save always writes GameItems_Num_, as "s0" when no items are passed, and the old Issue10 save never touched the items keys. I need to check that a fresh New Game has no items that this would wipe. Otherwise the effects tests could start with a different bag. The weapon sits in W_Attribute, not in the items, so it should be unaffected. Loaded already clicks BtnLoadGame and waits 2, so StartLevel must drop those two commands, or the click would happen twice. The scene path becomes the relative "Scenes/Level". I need to confirm that the host's place command resolves relative paths against the test output directory, as the old absolute path did. The old BagSave used an explicit temp prefs path, while NewGame uses the default GameRun constructor, so I should check that the default also gives each run a fresh file.

In the same file, the loop that clicks BtnCommon until Skeleton_01(Clone) or Skeleton_02(Clone) appears is written twice. It has a limit of 40 tries and a 0.3 wait. It becomes HitUntilAnArmFalls, with the bound and the wait unchanged, so both tests behave exactly as before. The BtnCommon loop that waits for the head, with its 0.1 wait, stays inline because it appears once.

The other test files have to move too. Issue4 loses its private Save, Open and Loaded, and the bag tests call the shared Equip, OpenBag and Part, which now probably live in Saves. No assertion should change. The existing tests are the check: the camera heights of 2.8 and 7.1, the mesh counts, the six skeleton pieces and the decal tests must all pass as before. That shows the shared save is equivalent to the three copies it replaces.